The Exportability enum in the authentication service manager carries a second set of names for every result: CAN_EXPORT, LANEXPORT_*, CLOUDEXPORT_* and so on. These exist only because the warning handler uses them, and several still say IADEACARE while the real members say ZennoLixCare. Two names for one value make the enum confusing and let old product naming leak into code. Each exportability result should have one name, the descriptive ZennoLixCare-based one, and every caller should use it so that nothing behaves differently.

Right now the Exportability enum declares the descriptive members, from Enable through Unable_CloudContent_not_in_LAN_not_in_ZennoLixCare, and then a block of aliases assigned to those same values. One example is CLOUDEXPORT_NETWORK_ERROR, which equals Unable_CloudContent_in_LAN_ZennoLixCare_account_logout. The comment on the block says they are the names the application's warning handler uses. Because each alias shares its value with a real member, the enum has no distinct states of its own. The aliases only add a second vocabulary, and it carries the outdated IADEACARE spelling.

I plan to delete the whole alias block so the enum ends at Unable_CloudContent_not_in_LAN_not_in_ZennoLixCare, with its trailing comma dropped. I could rename the aliases to ZennoLixCare spellings instead, but that would still leave two names per value, so I'm not taking that route. The cost is that every use of an alias becomes a compile error. The SignExpress warning handler has to switch to the real members: the early return on Enable and each case label in the switch. The message text and loginRequired settings for each case should stay exactly as they are. Other callers may also use the old names, and I still need to search the project for them.

The values never change, so anything serialized as a number is unaffected. Code that parses or prints enum names as strings would behave differently, though, and that needs a check. A useful test would run the warning handler with each Exportability value and confirm it picks the same message and loginRequired setting as before, and that Enable still shows nothing.